When I fetch a stored procedure's parameters without the return value, the first real parameter gets dropped even for procedures that have no return value, and an argument-less procedure fails. IN OUT parameters also come back as output-only. Parameter sets should match the procedure's actual signature.

Right now the derive path calls OracleCommandBuilder.DeriveParameters and, when includeReturnValueParameter is false, unconditionally calls RemoveAt(0). That assumes slot zero is always a return value, which only holds for functions. For a plain procedure it strips a genuine argument, and for a procedure with no arguments the collection is empty, so the removal fails instead of returning an empty set. I will only remove index 0 when the collection is non-empty and that parameter's Direction is ReturnValue. I prefer this to dropping the flag and leaving callers to filter, because it keeps the existing API.

The second problem is in the metadata lookup that builds an OracleParameter from each IN/OUT string. Anything that is not "IN" becomes Output, so an IN OUT argument loses its input side. I will map "IN" to Input, "OUT" to Output, and any other value to InputOutput. The exact text the catalog returns for in-out arguments still needs a check. Tests should cover three things: the looked-up set matches the derived set, the false flag on P_PARAMS keeps every parameter, and a no-argument procedure yields an empty array.